The screens test class only checks the stats panel. Two other menu screens have no coverage at all. The missions screen should show each mission's description, a completion mark for finished missions, and a stepped progress bar for multi-step missions. It also needs a way back to the main menu. The free-coins screen should show a banner ad while it is open and remove it on return, and it should open the offer wall. Its offer and register buttons should appear only when the server's configuration allows them. Regressions in these screens currently go unnoticed.

The screens test class has one fact, which taps through to the stats panel and reads back its lines. It relies on the shared GameTest helpers: Start, Host.Tap, Text, Shown, Obj and Prefs. The missions panel and the free-coins panel are reachable from the same button control, but nothing exercises them. I want two more facts in this class, not a new test file, because both are simple menu screens like the stats panel.

For missions, I set state directly on PersistValues before opening the panel. I mark mission10001 complete and give mission10029 a current progress of 2. Then I assert the description text "Ran 260 meters". The Complete marker should show and Progress should hide for that mission, while an unfinished one such as mission10002 shows no marker. The UISlider for mission10029 should carry sliderValue 2 and numberOfSteps 4. I am assuming the panel reads its state when it opens, so the values must be set before the tap. Tapping MainMenu should bring back MainPanel/Play.

The free-coins case depends on the server configuration, so I wait until store.tapjoy is set before tapping. The engine log tells me whether the AdMob banner was created (phone320x50 at topCenter) and destroyed on Return. It also tells me whether TapjoyAndroid.showOffers was called. To cover the flag-off branch, I write a temporary config file with a different value in the second field. I start a second GameServer on port 0 and restart the game against its url. Then I check that MoreCoins and Register stay hidden. I am probably reading the second field as the offers switch, so I need to confirm that against how the server parses the file. I also set the UserName pref so the restart skips registration, which likely matters for reaching the menu.

What the test must pin down is the visible contract: text, markers, slider values, ad lifecycle and flag-driven visibility. The extra server and the temporary file have to be cleaned up at the end, with noOffers.Stop and File.Delete. That in turn needs System.IO imported in this class.